RealTimeXml is currently an entity row in the Model namespace that holds nothing but an Id, so it cannot represent the real-time inventory quantity-update file it is named for. The front end and the inventory-quantity server methods (InvStoreQuantity.UpdateQty, UpdateQtyDefect and UpdateField2) need one shared shape for that pending file. It should group updates by company and carry both quantity changes and field-set requests. Without this, pending updates cannot be written to or read back from the file in a form both sides agree on.

Today RealTimeXml derives from an abstract RealTimeXmlDataRow built on IdeaBlade's Entity. Its only column is a long Id, and it is constructed from a DataRowBuilder. It describes a database row, not the content of a file. It cannot hold a batch of quantity changes per company, and it cannot be handed to XmlSerializer. The inventory server methods therefore have nothing concrete to consume.

I am turning it into plain serializable classes and moving them into FrontEndV1_4.Helper_Classes, because the data lives in a file rather than a table. The root holds an array of per-company batches. Each batch carries a CompanyCode plus arrays of quantity updates and field-set requests. I put XmlElement on the arrays so the items appear as repeated elements with no wrapper element.

A field-set request carries its SqlParameter list only in memory, marked XmlIgnore, because SqlParameter will not serialize. That list does not survive a trip through the file, so whatever reads the file must rebuild it. An absent group deserializes as a null array, and callers probably need to treat that as empty.

InvStoreQuantity already needs a using for the new namespace. Every other reference to Model.RealTimeXml, including any mapping that treated it as an entity, still needs a look and probably has to be dropped or repointed.

A test should serialize a populated root and deserialize it again. It should check the element names InvQtyUpdate, QtyUpdate and FieldSet, the scalar values, that sqlParameters comes back null, and that a batch with no field sets still reads cleanly.